The lobby test class has grown past what we want to maintain. Several of its tests repeat checks that the screen tests already make. Others exercise promo codes, account transition codes and the paid gem shop, which are not being carried forward. The deck check runs four variations where one is enough for the lobby side. The match waiting screen also still has a start-button handler that is being dropped. Trim the lobby tests so each remaining check earns its place. Keep the refused-deck-name behaviour covered once, on the screen where a player actually sees it.

The lobby test class currently does several things. It creates, renames and deletes decks, and ends that deck test by sending a seventeen-character name through `CsUpdateDeckName`. It expects error 4, dismisses the alert, and checks that the deck keeps the name "Deck". The screen test for deck select already drives the same refusal through the edit screen: it waits for the alert, presses OK and checks that the `deckName` text goes back to the deck's name. Both therefore pin down the refused-name behaviour. The screen version is the one tied to what the player sees, so I drop the lobby copy. I rename the screen test to `ADeckChosenInDeckSelectIsEditedAndARefusedNameGoesBack`, because that is now what it checks.

The deck-verification theory runs four rows. One is a full valid deck, one replaces a card with id 1401, one has the sections out of order, and one uses a replace value of -1. I keep only the 1401 row, which expects the deck to be unverified. The remaining cases either move elsewhere or are no longer worth their runtime here; I still need to confirm which. The summary comment still describes the full rule. I leave it, since the method body is unchanged and the one remaining row still exercises it.

The next three tests go entirely: `APromoCodeGivesItsGemsOnce`, `ATransitionCodeMovesTheAccountToAnotherPlayer` and `AGemPackTakesItsPriceAndReceiptsAreRefused`. These cover promo codes, account transition and the paid gem shop, which are not being carried forward. The transition test is also the heaviest in the class: it opens two connections, depends on exact Japanese alert strings, and reaches for `OptionManager` and `MainController` directly. The gem-pack test depends on `LobbyService.CardsPerPack` and the Darkroom scene. I delete these tests outright rather than keep them skipped, so nothing stale stays around. After the deletions, `AvatarPartsWornAreChanged` ends the class, and its `Net.Close()` and closing braces must stay intact.

The screen tests get the same treatment. The register test walks the failed-creation alert and then a successful creation. The card-decomposition tail in the deck-select test breaks down a knife and watches `ChaosiumWhite`. I remove both in the same sweep. `MatchController.OnMatchStart` also goes. It picked the deck at `DeckSelectController.SelectedDeckIndex` and fell back to index 0 when that index was below 0 or not less than the deck count. Once it is gone, `System.Collections.Generic` is no longer used there, so that using goes too. The class summary should then only say that the screen logs in to the match server and moves to battle once a match is made.

Other code may still depend on these pieces, and that needs a look before I finish. I have to check whether anything still references `OnMatchStart`, such as a button binding in a scene or prefab. I also have to check whether `LobbyService.StartGems`, `CardsPerPack`, `ErrorMessages` or the `Guid`, `Linq` and `Object` usings are still needed by the remaining test code. Unused usings are harmless, but a dangling button reference would fail at runtime rather than at compile time.

What remains should still pin down the essentials. Decks are created, deleted and counted. A deck holding card 1401 is not verified. Worn avatar parts change to exactly the chosen two. On screen, a refused deck name raises the alert, and once it is dismissed the shown name goes back. The suite has to compile and pass with these removals. It must also no longer wait on alerts or screens that belong to the dropped flows.